When the king picks up a power-up, the main panel's buff button should show what was picked up: its icon, such as speed up, and its name. Clicking the button should ask the room to use the buff, after which the buff starts on the king and the button empties. Today nothing on the panel reflects a picked-up buff, so players cannot see or use it.

The test already dispatches fake room frames through ProtocolProcessor.Dispatch and drives the king until its move controller is BFMoveSelfKing. A "buffs" frame carrying refid, buff_id and status (BFBuffStatus.Pickup) needs to land in the UI. Under the main panel there is a "buffItem" slot with "icon", "name" and "btn" children. When a pickup arrives for the local king, the slot should show the buff's sprite ("buff_speed" for id 1) and its label ("speed up"). Clicking the button should send a use request to the room rather than start the effect locally. The room's reply then starts the buff on the king, which probably attaches an effect under king.hips, and hides the icon. Letting the server confirm keeps clients in sync.

Beyond the panel code, the fake room in the test harness probably has to answer the use request with a start status. The buff id also needs a lookup to its sprite and name. The test should fix three things: the icon appears with the right sprite and text, one child is added under hips after the click, and the icon is hidden again. Pickups for other players' refids should probably leave the slot alone.